The list classes (interface, device, data stream and system lists) compare native return codes against a casted enum value in every check. When `find` gets a null id, they report a bare literal error code. Maintainers have to know that this literal means "invalid parameter". If the numbering ever changes, the literal drifts silently from the rest of the result codes. All error codes should come from one named source, and the native-call checks should read cleanly without casts. Callers must see the same numeric codes as before.

Today each list's `Refresh` calls native functions such as `ELSARO_System_UpdateInterfaceList`, `ELSARO_System_GetNumInterfaces`, `ELSARO_System_GetInterface` and `ELSARO_Interface_GetID`. It stores the integer return in `iReturn` and compares it with `(int)Result.SUCCESS`, throwing through `ThrowBGAPI2Exception.start` on mismatch. `find` wraps `TryGetValue`. A null id makes that throw `ArgumentNullException`, which is caught and turned into `ThrowBGAPI2Exception.start(-1009, "Null value was passed", ...)`. The comments above `TryGetValue` also mention "-1009" by number.

The need comes from two places. First, `Result` is only reachable as an enum that must be cast at every comparison, so the `(int)` noise repeats on every native call. Second, one error code bypasses `Result` entirely and is a magic number. I plan to make `Result` expose its members as plain integer constants, so `iReturn != Result.SUCCESS` compiles directly. I will also add an `INVALID_PARAMETER` member, which probably carries the value -1009, and pass it to `ThrowBGAPI2Exception.start`. Since `iReturn` is an `int` and `start` already takes it, the constant has to be an `int` too.

An alternative the code suggests is to keep the enum and write `(int)Result.INVALID_PARAMETER` at the throw site. That fixes the magic number but keeps the casts everywhere. Another is to make `iReturn` a `Result` and cast the native return instead. That just moves the cast onto every P/Invoke result and makes unknown native codes awkward. Integer constants match what the native layer actually returns, so I prefer them.

This has to be applied consistently. Every `(int)Result.X` in the device list, data stream list and system list (including the `GetEnv` and `SetEnv` paths) needs the cast dropped. The `-1009` literals in each `find` need replacing, and the comments should name the code instead of the number. Other files probably use `Result` as an enum type: in a switch, as a parameter, or in casts elsewhere in the library. Those still need a look, because casting an integer constant to `int` compiles but anything typed as `Result` will not.

The behaviour itself stays the same. The null-id path still catches `ArgumentNullException` with the same message and method name. A missing id still returns a default pair, and `Refresh` still throws on any non-success code. A test should call `find(null)` on each list and assert that the exception carries `Result.INVALID_PARAMETER`. It should also assert that this numerically equals the old code, so callers matching on the raw number see no change. A second check should confirm that `Result.SUCCESS` still equals the value the native layer returns on success.